In GamePlay's horizontal movement code, the right-edge coordinate is stored in a local named `rside2`, while its counterpart is `lside`. The mismatched name suggests a missing first `rside` or a second value and makes the left/right wall and ledge checks harder to read. The name should pair cleanly with `lside` and behaviour must not change.

The routine adds `speed` to `obj[a][OBJ_X]`, then computes `lside` as X minus 1024 and `rside2` as X plus 1024. It uses them for the map-bounds test against `map_x_maxcoord`, for the solid-tile test at the object's Y, and, in the else branch, for the ledge probe at Y+256. Wherever it hits, it calls `BounceX(a, speed, 1024)`. No other "right side" value exists in this scope, so the "2" carries no meaning and only invites the question of where the first one went.

I'll rename `rside2` to `rside` at its declaration and at each of its three uses, and touch nothing else. The arithmetic, the comparisons, and the `BounceX` and flag logic all stay exactly as they are. Before renaming, I need to confirm that no `rside` is already declared in an enclosing scope of this method, because C# rejects a local that clashes with one in an enclosing scope. No test change should be needed. Existing wall-collision behaviour should come out identical, and a successful build confirms the rename is complete.